The Anypoint MQ HTTP client sends consume, acknowledge and publish requests to the wrong URLs. The base address ends in an "/api/v1/" path, but the requests go to paths at the host root, without that prefix, so they miss the versioned API. All three operations should send their requests under the versioned API path of the configured region.

Each method builds a base URI from a format string such as "https://mq-{0}.anypoint.mulesoft.com/api/v1/", filled in with regionId. It then combines that base with a relative path through new Uri(baseUri, ...). The relative paths start with a slash: "/queues/{queue}/messages/consumers", "/messages/ack" and "/queues/{queue}/messages". Under the URI resolution rules, a reference that starts with "/" replaces the whole base path. So "/api/v1/" is dropped and every request lands at the host root. That explains the wrong URLs, and it also affects whatever alternate base address the conditional picks.

The fix is to make the three relative paths truly relative by removing the leading slash. The base already ends with a trailing slash, so resolution then appends the segment after "api/v1/". I prefer this to concatenating strings or hardcoding the full path, because it keeps the existing Uri composition and works for both base-address choices, provided the other one also ends in "/". I still need to check that. A queue name containing reserved characters would still alter the path, but that is a separate issue. A test should check that each request's RequestUri is, for example, https://mq-{region}…/api/v1/queues/q1/messages/consumers, by capturing the request through a stub HttpMessageHandler.